The e-mail application code still carries leftover clutter: variables declared as null and assigned on the next line, and temporaries that exist only to be returned or summed once. This makes the mail-size calculation and the address-resolution method harder to read and review. The code should be tidied so the same results come back with less noise, and behaviour must not change.

In the mail-size method, the query result is stored in result, summed into sum, and only then assigned to size. In the method that resolves the IDs in IDArray into MemberAddress entries, element is declared null and then immediately assigned from the FirstOrDefault lookup on members.Descendants(). selectPost is handled the same way with the Distinct over Personnel descendants. At the end, the distinct list is stored in result only to be returned. None of these intermediates is used anywhere else. Folding each one into its declaration or return changes nothing about what runs. ExecuteQuery is still enumerated once by Sum. The FirstOrDefault still yields null when nothing matches, so the later element == null check still behaves as before. selectPost stays a lazily evaluated IEnumerable, so Count and the following Select evaluate it exactly as they do now.

I am keeping this to inlining only. I am not touching the SQL, the groups array or the comparers, because the point is readability without any change in behaviour. A test should check that the mail size total and the resolved MemberAddress list, including the de-duplication by MemberComparer, are the same before and after for a mix of group IDs and direct member IDs.